CreateSoldier holds the soldier model and its parachute in locals named obj3 and obj2. The names say nothing about what they hold, and the numbering is out of order with no obj1. Anyone reading or changing the reinforcement drop has to trace each assignment to tell the model from the parachute. Give these locals names that say what they are. Behaviour must stay exactly as it is: the same objects are created, parented, positioned and handed to SCR_Reinforce.

Today CreateSoldier fills obj3 in one of two ways. If m_bSkillAddSolider is set, it builds a new character model from the "小狗" soldier config. Otherwise it uses the m_goModel passed in. It then creates a "Parachute" object as obj2, parents it under obj3 and gives it a fixed local offset. For models built here it also sets the birth position, the scale from CSResSoldierScaleCfg, turns off animation and faces right. Both objects go to the SCR_Reinforce component as m_Parachute and m_Model. The trouble is only with reading it: obj2 and obj3 hide which is which, and the order is easy to swap, for example when assigning m_Parachute against m_Model.

I'll rename them goModel and goParachute. The "go" prefix and the "Model" noun match the existing m_goModel field and the m_Model and m_Parachute fields they end up in. A bare "model" or "parachute" would lose that match, and "soldier" would blur with the config objects m_cfgSoldierCfg and m_cfgResSoldierScaleCfg. goModel does differ from m_goModel by only the m_ prefix, and in the else branch one is assigned from the other. I'll check that each renamed use still points at the local and not the field. Mixing them up in the m_bSkillAddSolider branch would move the wrong object.

Both variables are local to this method, so nothing else needs to change. The comment about position, scale and facing still holds as written. No test should notice any difference. Still, a quick check that a reinforcement drops with its parachute attached, in both the skill-spawned case and the passed-in-model case, would confirm that no reference was swapped.